The job requisition add/edit screen does not agree with the rest of the requisition code. A new requisition created there gets the Common kind instead of Job, so it will probably be classified and handled wrongly downstream. The screen also reads item and attachment states with names that differ from those the other requisition screens use. Because of this, it may not build or may pick the wrong items when saving. Saving and change detection on this screen should behave like the other requisition screens, and new requisitions from it should be of the Job kind.

Here is what this view model does today. `GetTModelForAdding` builds a `UI_Requisition` with `RequisitionKind.Common` for the current ship. `Add`, `Save`, the two change checks and the item list refresh all filter `RequisitionItems`, `RequisitionFiles` and each item's `FileCheckedItemCollection` by `UI_CheckedState.Created`, `Deleted` and `Normal`. The other requisition view models being aligned at the same time use `None`, `CheckForAdding` and `CheckForDeleting`. They replace a mix of `UnChecked`, `Modify`, `Delete`, `Add` and `Added`. So the state vocabulary has probably been unified, and this file still uses one of the older sets. I still need to confirm the enum's final members, but everything else is converging on those three.

The kind is a separate bug. This screen lives under the Job namespace and builds job order items, yet it tags new requisitions as `Common`. The spare screen is being moved to `RequisitionKind.Spare`, so the kinds now appear to be named after the item type. A job requisition should carry `RequisitionKind.Job`; otherwise lists or services that filter by kind would probably misfile it.

The mapping is mechanical, but I want each meaning to survive. `Created` means "added in this session" and becomes `CheckForAdding`. `Deleted` means "removed, pending save" and becomes `CheckForDeleting`. `Normal` means "existing and not marked" and becomes `None`. I considered leaving an alias in the enum so this file could keep its names. That would keep several vocabularies alive, which is exactly what the other screens are moving away from, so I'll rename here instead. In `Save`, every `None` item is still passed as updated regardless of whether it changed. That behaviour stays the same; only the state name changes. `Add` still sends only newly added items and their newly added files. Items added and then deleted before the first save are still dropped, provided the collection keeps treating them as leaving the `CheckForAdding` set. That is worth checking in the collection itself.

The change checks need the same care. The new-requisition check flags any item or file whose state is not `None`, or whose object reports changed properties. The edit check also looks at the job plan. It then looks at attachments only on items in state `None`, because added or deleted items already show the change through their own state. The refresh keeps existing `None` items ordered by `SortId`, appends `CheckForAdding` items by `AddingIndexNum`, and leaves out deleted ones. Swapping `None` in for `Normal` keeps all of that intact. If I left even one comparison on an old name, that check would quietly flip meaning.

Besides this file, the spare add/edit and the company-side job and spare save paths are being updated the same way. The remaining files that reference `UI_CheckedState` or `RequisitionKind.Common` probably need the same pass. I should search the project for the old member names before finishing.

A test should pin down the following. A new requisition from this screen has kind `Job`. On `Add`, only `CheckForAdding` items and files reach `AddWithItemsJobFiles`. On `Save`, created, deleted and `None` items land in the right lists, and item files are split into deletions from existing items and additions grouped per item. An untouched requisition reports no changes. After the refresh, existing items come first in `SortId` order, added items follow in adding order, and deleted items are absent.